In the unlock check, the local names `symbol` and `eff` say nothing about what they hold: the Env row with id 1 and its `cg` flag, which unlocks every entry. Rename them to describe their roles so readers don't have to decode the check, with no change in behaviour.

The method creates an `Env`, fetches the row with id 1 through `FindOne`, and reads its `cg` field with `JSON.IntGet`. If that value is 1, it returns true before looking at the per-entry row at all. The comment above explains the rule, but the variables `symbol` and `eff` hide it. A reader has to match the comment against opaque names to see that this is a global unlock switch. I'm renaming them to `envRow` and `unlockAll` so the code states the rule itself. This fits the wider cleanup of vague locals like `temp`, `keys` and `match1` elsewhere.

I'm renaming rather than pulling the lookup into a helper, because the point is readability with identical semantics. The null check on the Env row stays, so a missing row still means no global unlock. The per-entry path after it is untouched: `FindById`, and a missing row counts as locked. No other code refers to these locals. Tests only need to confirm the behaviour is unchanged, covering `cg` == 1, `cg` with another value, and a missing Env row.